When the MapleLeaf server answers a request very quickly, the pipe client sometimes misses the reply. The request then sits until the timeout and fails with a cancellation even though a matching response arrived. Fast replies should always be picked up.

Right now the request method logs the request and calls SendCommand(requestMessage) first. It defines the local OnMessageReceived handler, and only after that subscribes it to PipeDataReceived. Then it awaits taskCompletionSource.Task with the msTimeout cancellation token. If the server replies before the subscription happens, the PipeDataReceived event fires with no handler from this call attached. The reply is dropped, and the await then throws a cancellation once msTimeout passes. This is a plain ordering race.

The fix is to subscribe before sending. A local function can be referenced before its declaration, so moving the += above SendCommand works, and the handler body stays the same. I'll add a comment so nobody moves it back. I still need to check how and where the handler is unsubscribed later in the method, and that it still runs on the timeout path. A test should use a pipe stub that raises PipeDataReceived synchronously inside SendCommand. It should assert that the request completes with that response rather than timing out.